The friend screen test for job 19 does not test the screen a player actually uses. It loads each controller prefab by name through the asset module and instantiates a loose copy, so the controllers run without the view around them and nobody checks what the friend list displays. The test should open the real friend system view the way the home page does, then act through that view's own controllers. After an invite is accepted, it should also confirm that the friend list shows exactly the friends the server holds.

Right now the `Open<T>` helper in FriendTests loads an asset named after `T` via `assetModule.LoadAsset`. It waits until the prefab arrives, instantiates it and returns the component. Each call makes a new, detached copy, the blank placeholder of one view part. As a result the accept, invite and gift steps run on a controller that is never wired into the friend screen. The test only checks the service's data, such as `GetMyFriendDataByIDX` and `SendGiftCount`, and never what the player sees.

I'll change `Open<T>` to go through `guiModule.ChangeViewToFriendSystem()` and wait until `ViewManager.Inst.CurrentView` is a `FriendSystemUIControl`. I'll give that wait a bound of 1200, since a view change probably takes longer than a prefab load. The helper then returns `GetComponentInChildren<T>(true)`, and the `true` matters because the tab panels are probably inactive until selected. If the view is already current, the helper skips the change. That way several calls share one screen instead of stacking new ones, and the controllers keep their state.

After 7202 accepts, the test grabs the `FriendListController` and calls `OnFriendListClick()` on the view so the list tab fills in. It then asserts that the `FRIEND_IDX` values of the `SingleFriendUIControl` children, sorted, equal exactly 7201 and 7202. The same `list` instance then sends the gift to 7201, where a new instance used to be opened. The existing asserts on `isSend` and `SendGiftCount` stay. I still need to check that the list rebuilds synchronously on the tab click. If it does not, the equality assert may need its own `RunUntil`. I also need to confirm that later `Open<T>` calls for other controllers resolve to children of this same view.